Two bugs need fixing. When several columns have names matching their fields, only the first one gets its Practice assigned. Every matching column should get one. Separately, the median helper returns the wrong value for lists with an even count. It should return the rounded average of the two middle elements.

In the column-matching loop, once a column's name matches its field, the code sets field.AutomationProperties.Practice to that column and then returns. That return ends the whole method, so any later matching columns never get a Practice. The comment even says "at most one column" is assigned. I want every match handled, so I'll use continue instead of return and update the comment. I'd rather not restructure the loop, because the assignment is already the last step for a match. A test should use two or more matching columns and check that each one ends up with a Practice, not just the first.

The median bug comes from integer division. With an even count, (Count - 2) / 2 and (Count - 1) / 2 give the same index. For four elements both are 1, so the lower middle value is averaged with itself. The second index should be Count / 2. Odd counts go through the separate path that returns the middle element, so they don't change. The method still sorts the caller's list in place. Tests should cover an even list whose two middle values differ, like [1, 2, 3, 4], and a two-element list.